Some single-letter and mismatched names in the Unity audio player make the code harder to read. The blank-channel local is called `c`, and the track parameter of `LoadAudioClip` is called `info`. Both should have descriptive names so readers don't have to decode them. Behaviour must not change.

`PlayChannel` takes a blank channel for `PlayList.Category` from `_audioEngine.AudioChannels`. It stores it in a local named `c`, then wraps it with the task from `Play(data, wait, ct)` in a `ChannelAndTask`. `LoadAudioClip` takes an `ITrack` named `info`, and its doc comment describes the argument as a track. The name `info` suggests a metadata object rather than the track itself. Neither name helps the reader. I'm renaming them to `channel` and `track`, the same cleanup I'm doing elsewhere, such as `x`/`y` becoming `source`/`observer` in `ThrottleOnSameFrame`.

Both renames are local. `c` is a local variable and `info` is a parameter of a private method, so no callers change and the public surface stays the same. Named arguments could be affected by a parameter rename, but `LoadAudioClip` is private, so I only need to check its call sites in this class. Nothing new needs a test. The existing playback and load behaviour should still pass unchanged.